The recent-key list in the ticker plant UI is meant to hold roughly the last 100 keys and drop the oldest when it grows past that. Today, once it holds more than 100 entries, it drops whatever sits at position 99, not the oldest key. Keys near the front then stay in the list forever while fairly recent ones get evicted. The list should behave as a rolling window: when it overflows, the oldest key goes first and the newest key is kept. This applies in every place that maintains the list.

In each branch that updates `m_objKeyArrayList`, the code checks whether `Count > 100`. If so, it calls `RemoveAt(99)` and then appends `strKey` if the list does not already contain it. New keys go on the end with `Add`, so index 0 holds the oldest entry and the tail holds the newest. Removing index 99 takes out an entry from the middle of the list. The first 99 keys never leave, and the slot at 99 keeps being replaced. That is not a cap on recent keys, and the comment above the first block says as much by naming index 99 explicitly.

The fix is to evict index 0, the oldest key given append-at-end ordering, and to reword the comment so it describes that. I thought about switching to a queue or a deduplicating structure. But the same pattern appears in five branches, other code probably reads the list as an `ArrayList`, and a one-index change keeps the behaviour easy to follow. `RemoveAt(0)` costs a shift of about 100 elements, which is negligible here. All five occurrences have to change together, or the branches will disagree.

One edge case: eviction happens before the containment check, so a key that is already present still causes a removal with nothing added. The list can then shrink back toward 100, and that is acceptable. A test should push more than 101 distinct keys through one of these paths and assert two things: the earliest keys are gone, and the most recent key is present at the end.